This Scala parser file still uses the old naming. It is declared in the Snowflake.RalleRen.Scala.Parser namespace, imports Snowflake.RalleRen.Scala.AST, and pulls the matcher runtime and Coco token types from Artinsoft.* namespaces. Other parts of the ScalaParser partial class are being moved to Snowflake.SnowConvert.Scala and Zenletia.*. All parts need to agree, or the partial class splits into two types and the build fails. While editing this file, the error-message wrapper should also let callers pass format arguments inline.

ScalaParser is a partial class spread over several files. Right now this file declares it under Snowflake.RalleRen.Scala.Parser. It aliases AST to Snowflake.RalleRen.Scala.AST and imports Artinsoft.Matchine.Runtime, Artinsoft.Matchine.Runtime.Collections and Artinsoft.Parsers.Coco.Token. Its RObjectType and FailOps aliases also point into Artinsoft. The other parts are being moved to Snowflake.SnowConvert.Scala.Parser and Zenletia.Matchine / Zenletia.Parsers.Coco. If this file stays on the old names, C# treats it as a different type, and the Artinsoft references will probably stop resolving once the runtime is renamed.

The fix is to rename throughout the file: the namespace, the AST alias, the Snowflake using, the two Matchine usings, the Token alias, RObjectType and FailOps. Commons already points at Zenletia.Common.Tools.Parser, so it stays as it is. Only the names change and behavior should not. I am not adding type forwarders or keeping the old namespaces as aliases, because every part of the class has to end up in one namespace anyway.

I am also changing the formatArgs parameter of the WrapperForErrorMessageCustomization constructor to params object[]. Callers that pass an array still compile and behave the same. New callers can list the arguments inline. Other files that still reference RalleRen or Artinsoft need a search. A clean build is the real test here. A parser smoke test would confirm that a Scala source still parses to an SclSource, and a small test can check that an error message formats when the wrapper gets its arguments inline.